After adding a planet while another row is selected, the planet grid can end up in a state where Delete Planet removes a different planet than the one the user sees highlighted. Delete must always remove the planet that is visibly selected, even after the grid refreshes.

Right now btnDeletePlanet_OnClick decides what to delete from dataGridView.CurrentCell.OwningRow. The refresh code, though, restores the highlight by setting Rows[currentIndex].Selected = true, and only when currentIndex is within Rows.Count. It never moves CurrentCell, which can stay on a different row. It also never clears the selection beforehand, so an older selection can survive alongside the restored one. The user sees one highlighted row and the delete acts on another.

My fix is to clear the selection before re-selecting the remembered index, and to make delete read SelectedRows[0] instead of CurrentCell. I'll also change the early return to fire when SelectedRows is empty. I could move CurrentCell during the refresh instead, but selection is what the user actually sees, so delete should act on it. Clearing first keeps SelectedRows[0] unambiguous. The test should add three planets, select the middle one, and add a fourth so the grid refreshes. It should then assert that exactly one row is selected, and that delete removes only the middle planet and leaves the other three in order.